The map metadata viewer (MapMetaData) no longer builds against the current GX.NET wrappers. The old single Ixritra.GXNet namespace has been split: the session and system classes now live under GeoEngine.Core.GXNet, and the desktop editing classes such as the current-map handle live under Ixritra.Desktop.GXNet. The form's base class also now takes a native handle, not an int. The tool should compile again and behave as before. It should still preselect the map open in the session, abort with the same messages, clear errors, show help and launch the viewer. The database and voxel viewers are being moved the same way.

MapMetaData is a GX form with two entry points, Run and RunDirect, both tagged with the CGXAttribute from Ixritra.GXNet. Run initialises the form. When CSYS.iInteractive reports GS_TRUE and CEMAP.iHaveCurrent is non-zero, it reads the current map's name into the file edit control. An ApplicationException with a message, or any other exception, goes to CSYS.Abort, the second kind wrapped by CreateGXFailureMessage. An empty-message ApplicationException turns into a cancel. The OK handler shows errors in a MessageBox and calls CSYS.iClearErrAP. Help goes through CSYS.DisplayHelp. Execute reads the "METADATA"/"MAP" setting with CSYS.GtString. LaunchTool resolves the path with CSYS.IAbsoluteFileName before handing it to ViewMetadata.

The problem is that every one of these calls is written fully qualified against Ixritra.GXNet, and that namespace no longer holds these types. The wrapper has been split. CSYS, Constant and CGXAttribute come from GeoEngine.Core.GXNet, while the edit-session types such as CEMAP (and CEDB and CGX_NET in sibling tools) come from Ixritra.Desktop.GXNet. The int constructor also passes i straight to base, and the base form now probably expects an IntPtr. The same cast shows up in the other GX forms, for example the grid utility's new CGX_NET((IntPtr)i).

I will keep the fully qualified style the file already uses and point each name at its new home. I will not add using directives and shorten the names. The form mixes two namespaces that both call themselves GXNet, and explicit names keep it plain which half each call depends on. The change also stays a mechanical rename that matches the database and voxel viewers. The only real judgment is which namespace each type belongs to. CEMAP goes to Ixritra.Desktop.GXNet, and everything touching CSYS, Constant or the attribute goes to GeoEngine.Core.GXNet. For the constructor, an explicit (IntPtr)i cast is enough. It keeps the public int signature that the GX host probably calls, so nothing outside the class has to change.

There are a few edge cases. The CGXAttribute on Run and RunDirect has to resolve to the type the host now scans for. If it pointed at a stale or wrong type, the methods would compile but probably never be found as GX entry points. The Constant.GS_TRUE comparison must use the same Constant class that iInteractive is defined against. The help topic string "Ixritra_GX_MetaData_Database" is passed unchanged even though this is the map viewer. I am leaving that as it is, because this change is only about the namespace move. The (IntPtr)i cast is a widening conversion, so on 64-bit hosts it keeps the value it is given.

This file cannot move alone. DatabaseMetaData and VoxelMetaData get the same treatment, with CEDB going to the desktop namespace in the database form. Other GX tools, such as the grid utility form with its using directives and CDB/CLST/CEDB fields, also need updating. The project references probably need to include both the core and desktop wrapper assemblies and drop the old one. That still needs a check in the project file.

For testing, the first check is that the project builds with no reference left to Ixritra.GXNet. After that, the GX host should still find Run and RunDirect through the attribute. With a map open, an interactive Run should prefill its path. With no current map, the stored setting should stay in place. RunDirect should force interactive mode and launch the viewer on a relative path resolved to an absolute one. An empty-message ApplicationException should still cancel quietly without running Execute.